Every conversion opens its output file or folder straight through the operating system once it finishes. Tests that drive the forms have no desktop, so the test helper swallows the resulting Win32 errors. That also hides real failures. Tests should run headless, without masking errors, and still check what would be opened.

Today Extremadura calls Diagnostics.Process.Start after each successful run. It opens _Destino or Destino for single outputs, and Carpeta where several files may have been written. The other converters (CLM, Aries, Extremadura2, VALVILIA) do the same. Because of this, Lanzar in Dialogos wraps the handler invocation and swallows any TargetInvocationException whose inner exception is a Win32Exception. That is broader than intended: any Win32 failure raised inside a handler disappears, not just the missing-desktop case. I don't want to keep widening that catch or add an "open result" flag to each method. I'd rather route every launch through one project-level Process entry point that tests can replace, and write the calls unqualified so they resolve to it. I still need to confirm that name resolution picks the project's Process over System.Diagnostics wherever that namespace is imported.

Once every call site goes through it, the catch in Lanzar can go, and genuine errors surface again. Tests should pin down which paths each conversion asks to open. That includes the folder rather than a file in the multi-file case, VALVILIA's up to three separate outputs, and that CLM opens nothing when no lines were processed.